The customer portal's service-cases content page no longer builds: every bare use of `MenuItem` in the code that fills the content menu is now ambiguous, because another `MenuItem` type is probably visible through the file's using directives. The page should build again and show the same menus as before. Nothing about them should change:

- the Edit menu, with Create and the custom case wizards, and Select All, Deselect All and Invert Selection;
- the rule that a user who cannot add cases and has no custom wizards gets no Edit menu;
- the Search menu's search-any-field item.

The method that builds `ContentMenu` reads `customerServiceAllowAdd` from the session. It then creates an Edit menu item that is not selectable. That item gets a Create child only when the user may add cases, plus one child per `CustomCSCaseWizard`. When at least one child exists, it also gets the three selection commands, and the menu is added to `ContentMenu`. After that it builds a non-selectable Search menu with a search-any-field child that opens a modal dialog. All of these objects are created with the bare name `MenuItem`, so the compiler has to resolve that name through the file's namespace and using directives.

Other parts of the project are changing at the same time. An empty `ValrariaWeb.Controls` namespace is being declared, and `MaxData` is becoming a partial class derived from `Valraria.Web.UI.MaxPage`. With that shift, the bare name `MenuItem` probably no longer resolves to one type. Most likely a second `MenuItem` from a Valraria namespace this file imports now competes with `System.Web.UI.WebControls.MenuItem`, and the build stops with an ambiguous-reference error. I still need to confirm exactly which type collides. Either way, the name the file means is the ASP.NET web-controls `MenuItem`. That type has the text/value/image/navigate-URL constructor used here, plus `Selectable` and `ChildItems`.

I will spell out `System.Web.UI.WebControls.MenuItem` at every construction and declaration in this method. I considered a using alias, or dropping the using that brings in the competing type. An alias would touch the file header and add a name a later reader has to look up. Dropping a using could break other references in the file that depend on it. A fully qualified name is verbose, but it is local and says plainly which type is meant. It also matches the fully qualified style the surrounding new code already uses for web-control types, such as the `Label`, `ListControl` and `HtmlAnchor` references in the `MaxPage` and `MaxContentControl` helpers.

The objects must stay the exact type that `ContentMenu.Items.Add` and `ChildItems.Add` accept. Qualifying with the web-controls type keeps that true. The constructor arguments stay the same: the resource keys such as `MNU_CSCASE_EDIT` and `MNU_SEL_ALL`, the values such as `CASEWIZARD_` plus the wizard id, and the javascript URLs. So the rendered menu and the client-side `menuAction` ids should not change. The `0 < editMenu.ChildItems.Count` guard is also unchanged, so a user with neither add rights nor wizards still gets no Edit menu. I will search the rest of this file, including the View menu built after Search, for any remaining bare `MenuItem`, and qualify those too. Other pages that build menus the same way may hit the same ambiguity and probably need the same treatment.

A test should check that the project compiles. It should also render this page for two users. For a user with `customerServiceAllowAdd` true and some wizards, the Edit menu should contain Create, each wizard entry, and the three selection items. For a user without add rights and with no wizards, there should be no Edit menu but still the Search menu with its search-any-field entry. The item values and navigate URLs should match what the page produced before.